Saving EVM settings to an XML file can leave the file open if any write fails partway through, for example while reading registers for the red, green or blue part. The half-written file then stays locked until the process ends, and further saves or loads of it fail. The file should always be released, whether or not the save succeeds.

SaveEVMSettingsToXML creates an XmlTextWriter on the chosen file. It writes the root TLC59116 element and its description. It then switches the device address to 0, 1 and 2 in turn, writing each part's registers, and finally writes the LED details. Close is called only at the very end, after WriteEndDocument. Any exception before that point skips Close. WriteRegisterDetailsToXML or WriteNewLedDetailToXML probably talk to the bridge or the form, so they can throw. If one does, the handle leaks and the file stays locked. The other file's settings load is being wrapped the same way, with the stream disposed after doc.Load, so this brings the save path into line.

I could wrap the writer in a using block, but a try/finally that keeps the explicit Close reads closer to the existing code and has the same effect. The restoring SetDeviceAddress(select_device_add.SelectedIndex) stays after the finally, so it still runs only when the save succeeds. Whether the address should also be restored on failure needs a separate look, and I am not changing that here. A test should force a write to throw, then check that the file can be opened or deleted straight away.